Choosing a glider on the Flight Parameters page changes the selected glider, but the CG figure stays at the value computed for the previous glider. It does not update until some other action triggers a recalculation. Picking a glider there should refresh the CG immediately, the same way choosing it on the Weight and Balance page does, so the figures shown are never stale.

In `update`, the GliderSelected case changes the selection and queues `Msg.UpdateCG`. The GliderInfoSelected case builds the same new Model with the chosen glider, but it returns an empty command list. A comment even records that CgPosition keeps the previous glider's value until something else queues UpdateCG. The two ways of picking a glider therefore behave differently for no real reason. The fix is to have GliderInfoSelected return `Cmd.ofMsg(Msg.UpdateCG)` as well. I prefer this to computing the CG inline, because the reducer's summary says UpdateCG reads the new selection after the glider choice is applied. Reusing that follow-up keeps a single place where the CG is calculated.

The stale comment needs rewriting, and the reducer summary should speak of "the glider choices" rather than GliderSelected alone. The unit test that asserted GliderInfoSelected sends nothing should be inverted. It should check that both messages select Dg505 from a Junior start and each send exactly one UpdateCG. The phone-level scenario tests should then show the CG line on Weight and Balance after picking a glider on the info page.